When the main window switches between menu pages, the page it leaves is taken out of the content area and never disposed. Pages that host a web browser pile up for the life of the process. Switching should leave only the chosen page visible in the content area. Every page the window has shown should be released when the main window is. The hot-recommendation menu should show an empty content area. The dialogs a page opens from script also need test coverage: the photo-book DIY dialog, the flash DIY dialog and the add-photo dialog. Each should hand its result back to the page.

Right now ShowPage calls panContent.Controls.Clear() and then adds the new page docked to fill. MainMenu_HotRecom_Click also just clears panContent. Clear only detaches the child controls and does not dispose them. Any page that is swapped out therefore drops out of the form's control tree, and the form never disposes it. That costs most for HtmlPage-style pages that wrap a WebBrowser, because each one holds a native browser and its handles. Repeatedly clicking menus leaks one of these per switch.

I could dispose each child before clearing. But that tears down a browser page that may be in the middle of a call into C#, such as a modal DIY dialog opened through ExecCsMethodEx. It also forces a full rebuild next time. Instead I keep pages as children of panContent and switch by visibility. ShowPage adds the page only when it is non-null and not already contained, and sets Dock to Fill at that moment. It then walks panContent.Controls and sets each child's Visible to whether it is the requested page. Because the pages stay in the control tree, they are disposed along with the form. I will update the summary comment to say so. ShowPage(null) falls out naturally as "hide everything". The hot-recommendation handler uses it in place of the bare Clear, so it no longer orphans the current page.

Some edge cases need care. Passing the same page twice must not add it again or reset its Dock, and the Contains check covers both. Pages are now stacked on top of each other, all docked Fill, so hidden ones have to be truly hidden and not just behind the visible one. Setting Visible on every child guarantees that. Whether callers reuse page instances or build a new one per click is up to them and still needs a look. If they build new ones, each stays hidden until the form goes away. That is bounded by the form's lifetime and no longer leaks past it.

The existing test helper Page assumes panContent has a single child. Once old pages stay around, it has to pick the visible one, so it selects the single visible control, or null when none is visible. Any other test that counts panContent's children would need the same adjustment. Those tests probably need a look.

For the dialog coverage, I click the "手机壳" menu button in the top panel to open a browser page. I take the one visible HtmlPage in the fill panel and cast its WebBrowserCtrl.ObjectForScripting to ObjectForScript. From there I can call ExecCsMethodEx as the page's script would. The dialogs are modal, so the test arms Ui.WhenOpen callbacks before making the call and acts on the dialog from inside its modal loop. The cases to check are these.
- "PhotoBookDIY" returns "OK" when picFinish is clicked.
- "PhotoFlashDIY" returns "No" when the dialog is simply closed.
- "PhotoFlashDIY" returns "OK" when the flash side reports "finish" through ObjectForScriptToFlash.FlashToPcClient.

The add-photo test chains several dialogs and then asserts two things. frmAddPhoto's Result carries exactly the chosen temp file. Result also has IsUploadFile set. That chain is the DIY dialog's split button, the add-photo dialog's inner button, and the system file dialog, which I find by type name "DialogForm" and drive through its combo box text and its "Open" button. All of it runs inside a using block for frmMain, so the test also exercises disposing the main form after pages have been shown. Each timer is stopped afterwards so nothing leaks into the next test, and the temp file is deleted.